When an XML timetable fails to load, the reader pops up a Windows message box with only the stack trace. The error message itself is never shown, and the reader stays tied to Windows Forms. Also, the loaded timetable lacks the institution and comments in the form the database keeps them.

Right now the constructor of XMLReadFile wraps Load and Execute in a try. Any exception lands in a catch that calls MessageBox.Show(ex.StackTrace). That throws away the message, which is the part a user can act on, and it is the only reason this file imports System.Windows.Forms. I want to route the exception through WarningSolution(ex) instead, so it is reported with its message. That helper probably lives in AbstractXML, and I still need to check how it reports the error. Once that is done, the Forms import can go. The object is still constructed after a failure, so callers still can't tell from construction alone whether loading worked. I'm leaving that behaviour as it is.

In Execute, after Institution_Name and Comments are read, I'll also fill the new TimeTabling.School and TimeTabling.Course properties with Institution and Comments objects wrapping those strings. If Read_Field returns DEFINE.NULL because the file lacks a field, the wrappers just hold an empty string. A test should load a file and check that School.ToString() and Course.ToString() match the raw fields. A second test should load a broken file and check that its message is reported.